The generated serializer files in CALTAVIA.Generated are noisier than they need to be. Every file pulls in CALTAVIA.Config and CALTAVIA.Mono even though the serializers don't use them. Every call to a sibling helper such as StringSerializer or ArrayInt32Serializer is written with the full global::CALTAVIA.Generated prefix, even though the code already lives in that namespace. This makes the generated sources hard to read and review, and the unused imports pull in dependencies that don't belong there. The goal is cleaner generated serializers that produce exactly the same binary format as today.

Right now a serializer like the one for WormholeUnitTemplate reads and writes its fields in a fixed order. For string fields (entryGFX, luaName, text, transportedGFX) it calls global::CALTAVIA.Generated.StringSerializer.Read and Write. Other files do the same with ArrayInt32Serializer and StringSerializer.LuaWrite. The class itself is declared inside namespace CALTAVIA.Generated, and the file also has a using for that namespace. So the fully qualified prefix adds nothing. Meanwhile the usings for CALTAVIA.Config and CALTAVIA.Mono probably serve nothing in these files either. Other helpers in the same files, such as FFVector3Serializer, Poli_ShapeMetadataSerializer and Vector2Serializer, are already called by their short names, so the string and array calls are simply inconsistent.

The cause is probably that the generator emits a fully qualified name for the built-in type serializers and a fixed set of usings for every output. I'll fix it where the text is produced and regenerate, rather than hand-editing one file. Many serializers share this pattern, and they all have to change together.

The main risk in dropping the prefix is name resolution. The global:: form guarded against another StringSerializer shadowing the intended one. A type nested in the class being generated, or one reachable through a remaining using such as Metadata, Anim or Anim.Config, could do that. Removing CALTAVIA.Config and CALTAVIA.Mono actually lowers the ambiguity risk. Still, I need to check that nothing in the remaining imported namespaces defines a StringSerializer or ArrayInt32Serializer. I also need to confirm that no generated file still relies on a type from Config or Mono. The Twitter serializer implements a Fields property returning ConfigFieldInfo[], so I'll verify which namespace that type lives in before dropping the Config using everywhere.

Field order and wire format must not change. Every Read and Write pair keeps the same sequence, including the VehicleTemplate case where shapeData precedes shapeType. The real check is a clean build of the whole generated set, followed by a round-trip test: serialize a populated WormholeUnitTemplate (and a VehicleTemplate with states), compare the bytes against the output from before regeneration, then read them back and compare fields. Null objects and null strings should round-trip too.